The arena test covers rank and opponents, refreshing, buying an attempt and preparing a fight, but it stops there. The arena's defence records and ranking board, both filled from server-pushed data, are never exercised. The test should go on to open the records and ranking screens and confirm that a defence entry and the top ranking row show the expected text, so a regression there gets caught.

Today the test ends after tapping BtnFight with no fighters chosen. It checks for the "Choose your fighters first." tip and that no ReqStartArenaMessage request went out, then falls into the finally block. The tip dialog is left open, so nothing further can run until it is dismissed. I'll tap YesButton to close the tip and BtnClose to leave the fight-preparation screen, then tap BtnRecord. The record and ranking data arrive as pushes, probably from the stubbed replies file, and may not be there yet. So I'll wrap each tap in Program.RunUntil with a bound of 100 rather than a single tap.

After that I'll assert the record row reads Lost, "1 h ago", "Challenged by Aki", "Power 450" and "Rank now 120". Then I'll close it, open BtnRanking the same way and check the first row: "No. 1", "Zed VIP3", "Guild: Dawn", "Power 2750", RewardSoul 60. These values have to match what the stub replies actually push, which I still need to confirm. I'll rename the test so its name covers records and ranking.